When a scene is rebuilt, for example going back to the menu or replaying a mission, the lists of shown and watched objects keep entries from the earlier build. Stale references pile up and may point at destroyed objects. Each scene build should start with empty lists.

Right now the scene builders for "Menu", "MissionSelection" and every level from scenes.Skip(4) are registered straight into Engine.builders. Nothing clears the static shown and watched collections between builds, so a second build appends to whatever the previous scene left behind. I don't want to put Clear calls at the top of Menu, MissionSelection and Mission separately. That repeats itself, and a future builder could easily forget it. A small wrapper that clears both lists and then runs the build keeps the reset in one place at registration time, and the builders themselves stay untouched.

The wrapper returns an Action, so it fits the existing builders dictionary. "Store" and "MiddleEastScene" get no builder here. Whether they use these lists still needs a look. A test should build one scene, build another (or the same one again), and check that shown and watched hold only the objects from the latest build.